The machine-translation title truncates queries that are exactly at the length limit. A Chinese query of exactly the limit, or a 30-char English one, still gets "..." appended even though nothing was cut. Queries at or under the limit should show whole. Only longer queries should be cut and marked.

ParseMTTitle compares the query length against MT_CHINESE_TITLE_LENGTH or MT_ENGLISH_TITLE_LENGTH with >=. For a query whose length equals the limit, Substring(0, limit) returns the whole string and then "..." is added. The title looks truncated when it isn't. The doc comment even states this as intended ("a 30-char English one keeps 30 and still gets the ellipsis"), which reads oddly. The fix is to use a strict > in both branches so the ellipsis only appears when characters are actually dropped. The comment also needs rewording to say a 30-char English query is shown whole, and a 12-char Chinese one still keeps 10 plus "...".

The same >= pattern appears in another class's title parser. It should get the identical change so both renderers agree. Empty or null input still returns "" unchanged. Tests should pin three lengths for each language: exactly the limit returns the query unchanged, one over returns the first limit chars plus "...", and one under returns the query whole.